The scene document's generated InitializeComponent wraps the hierarchy editor in BeginInit/EndInit calls, the way WinForms does for controls that support initialization. HieraryEditor does not offer those calls today, so the designer code cannot treat it that way. The editor needs to accept that bracketing so the scene document's layout code works unchanged.

HieraryEditor is a UserControl that also implements IEditMenuWindow. It draws one row per linked node, indented by depth. It does not implement System.ComponentModel.ISupportInitialize. The scene document's InitializeComponent casts the editor to ISupportInitialize and calls BeginInit and EndInit around its setup, as the designer writes it for such controls. Without the interface, that cast is probably what breaks.

I could delete those calls from InitializeComponent. But that is designer-generated code and would likely get regenerated, so the control should fit the pattern instead. The editor builds its rows from the container's root and has no deferred state to hold until EndInit, so both methods can be empty. I'll implement them explicitly so they don't show up on the class's normal surface, and I'll mention the bracketing in the summary comment. A test should build the scene document and check that the editor gets through InitializeComponent with no error and behaves exactly as before.